The story test opens laura_g's "Friday #coffee" post and stops there. It never covers commenting on the post, replying to a comment, or what the next text becomes after a reply is sent. The reply state probably needs to clear once the answer goes out, so a later text counts as a new comment on the post and not as a second answer.

In this story test the session taps a tag, opens the left image, and checks that laura_g's caption shows. Nothing after that exercises the comment editor. The risky case is reply mode. After "tap Reply", the editor prefills or expects an "@laura_g" answer. If that state outlives the send, the next text would go out as another answer and the post's comment count would not move. I want to extend the same flow instead of writing a separate test. The session already sits on the post, and the sequence of taps is the behaviour I care about.

First I type "Happy Friday", send it, and expect "CommentsLabel: 1". Then I tap Reply, send "@laura_g same here", and check that the label shows that text. Last I type "Nice colours" and send it. That should raise CommentsLabel to 2, which pins down that the reply mode reset after the answer. I assume answers don't count toward CommentsLabel. I still need to check that assumption against the model.